EnumTypes gives the same value, 2, to three names: ERROR_LOGIN, ERROR_USER_CONFIG and ERROR_INSPECTOR_CONFIG. The extra names suggest separate error kinds that do not exist. Each value should have a single name, so that callers and logs are not misleading.

EnumTypes is documented as holding SERVER_SUCCESS (1), the success code from ServerRequest, and msgType values for DrawPopupMsg, where 2 shows the server error-code message. ERROR_USER_CONFIG and ERROR_INSPECTOR_CONFIG are both set to 2, the same as ERROR_LOGIN. That causes real trouble. Enum.ToString and logging for value 2 can return any of the three names. A switch cannot have separate case labels for them. A reader could also assume that user-config and inspector-config errors get their own popup, but they always get the same one. I'm dropping the two aliases and keeping ERROR_LOGIN as the only name for 2. I'm also changing the comment so it names only ERROR_LOGIN.

Any code that still uses ERROR_USER_CONFIG or ERROR_INSPECTOR_CONFIG will stop compiling. I still need to search the project for them and switch those callers to ERROR_LOGIN. That keeps the popup behaviour the same, because the value does not change. A test should check that EnumTypes has exactly two names and that (EnumTypes)2 formats as ERROR_LOGIN.